On a case-sensitive file system, editing a template in Document Creator breaks the template list. After Edit, the next time Document Creator opens it lists none of the templates that are really in the folder. Choosing a new template or typing a folder path into the templates box causes similar trouble. Notes made from a notes template can also point at a file name that does not exist. Folder and file names should be kept as they exist on disk, with the right path separator, so that templates stay listed and notes open their template.

Right now, when Edit creates the Word object, FrDocuments saves the edited file's folder and name into Main.US.LsPathFileWordTemplates and LsSavedFileWordTemplate after running both through Trim.ToUpper, and it adds a hard-coded "\" to the folder. The LostFocus handler on TxTemplatesPath also stores the typed path upper-cased. Two other places, the edit dialog's TxPath and the new-template path, also add a literal "\". On Windows, none of this matters. On a case-sensitive system, an upper-cased folder is a different folder or no folder at all, and "\" is not a separator there, so the joined name does not point to the file. So the next Document Creator reloads from the wrong folder and shows an empty grid. FrSelectTemplate has the same bug: it upper-cases Note.FileName.

I want to store names exactly as the file system gives them back and add Path.DirectorySeparatorChar where a trailing separator is needed. I do not want to upper-case both sides everywhere, or to make lookups case-insensitive, because the stored value is later joined into real paths that the OS has to open. The case-insensitive check in TxTemplatesPathLostFocus is different. It compares both values with ToUpper to decide whether a reload is needed, and I am keeping that, so a change in letter case alone still does not reload. Only the stored value changes, to the trimmed text as typed. I will update the comment so it no longer says the value is stored in upper case.

Related places have to move together. Main.CheckFolderPath turns blank input into "." plus a separator and adds a trailing "\", so it needs to use DirectorySeparatorChar too. Otherwise the folder it returns would not match what FrDocuments saves. FrSelectTemplate should store the name trimmed only. Its comment says GridInit compares it upper-cased, so matching there probably still works, but I should check that. Other code that builds template paths with "\" or compares them upper-cased probably needs a pass as well. A MONO_IOMAP-style environment can translate "\" and hide these bugs, so tests should not rely on that.

The tests should check that after Edit on an existing template, LsPathFileWordTemplates is exactly the original folder string, and that a new FrDocuments still finds the template in its grid. For notes, a template added through Select Template's Add should show up in the grid. A note made from it should open with the template's name and text, and once saved, its FILEFNAME should be the folder plus the file name exactly as created.